Two problems in the data viewer's chart need fixing, with tests that pin them down. First, the spectrum of a long channel peaks at the wrong frequency. Once a channel has more samples than the plot's 2500 points, the peak of a pure tone is not where it should be. Second, a plain left click on the chart, with no drag, leaves the chart stuck: moving the pointer afterwards no longer updates the time and value readouts. A dragged zoom box should also land on the right points whatever the signal's shape. Users need to trust the readouts and the spectrum.

The FFT routine reads the plotted series' Y values. It takes its sample rate from the module's SampleRateHz. The plotted points are decimated to 2500, so they are spaced more widely than the module's samples, and the frequency bins end up scaled wrongly. The fix is to take the rate from the points actually transformed: the point count minus one, divided by the span of X in seconds. X is in ms, so the span is divided by 1000. I prefer this to scaling the module rate by a decimation factor, because the X values already say how far apart the points are. The catch is a series of a single point, where the span is zero. I should check that the routine is never reached that way.

In the mouse-up handler, `_inMouseDrag` is cleared only inside the branch that applies a zoom box. A click without a drag probably never enters that branch, so the flag stays set and the hover readout stays suppressed. Clearing it after the branch covers both paths. The same handler maps the box edges to point indices with `CoordToDataIndex` using `XandYCoord`. That picks the point nearest in both axes, which is wrong for a time range. It should be `XCoord`.

The existing zoom test uses an all-zero channel. With flat data the nearest point in both axes and the nearest in X alone probably agree, so the test cannot tell the two focus modes apart. I'll give it a ramp of 60000 samples instead, i/2, so that a Y-sensitive lookup drifts. Before the drag, I'll add a plain down and up at one pixel, then a move to another. That asserts `lbl_X` reads the time of point 1500 to within one pixel. The one-pixel tolerance has to be computed before that check now.

For the spectrum, the plot test gets a fourth channel: 6000 samples of a sine with a period of 20 samples. The comment gives that as 500 Hz. The test selects the channel and reads `_ffTdata`. It asserts that the X at the largest magnitude is 500 to within 5, which catches a rate taken from the module instead of the points. The first three channels keep their ramps, so the hover assertions still hold.